The event-handler list type that OVC uses for its value-changed notification, and that many other classes also use, has opaque names (dfj.Ffw and its raise method C24H). These make call sites hard to read. It should be available under a clear, descriptive name. Every user should switch to that name together, with no change in behaviour.

OVC keeps its ValueChanged subscribers in a readonly field of type dfj.Ffw, created in the constructor. OnValueChanged fires them by calling C24H(this, args). Neither name says what the type does. The same pattern repeats across many classes: adorners, context menu items, timers, list controls, settings panels. Each one holds an Ffw and calls C24H to notify. I want the type to be EventHelpers.WeakEvent with a Raise method. The name suggests it holds subscribers weakly, which probably matches how it behaves, though I still need to confirm that in its implementation.

This is a mechanical rename, not a redesign. I am not swapping in plain C# events, because that could change how subscriber lifetimes work. Every file with using dfj or a qualified dfj.Ffw has to move in the same step, including the ones not in this set, or the build breaks. OVC's field, its construction and the Raise(this, args) call keep the same arguments and the same place in the code. A test should check that a subscriber to OVC's value-changed event still gets a call with OVC as sender and the same args.